The calculation in this custom property evaluates an expression strictly left to right, so "2+3*4" yields 20 instead of 14, and "10-6/2" yields 2 instead of 7. Users expect normal arithmetic, where multiplication and division are applied before addition and subtraction. Results should follow standard operator precedence.

Today the loop folds every number straight into FinalNumber as it reads it. The first number is added, and after that each operator applies to the running total. That means "2+3*4" becomes (2+3)*4. The Division branch also checks FinalNumber against zero rather than anything about the term being divided. PartNumber is set each time but never carries anything forward, so precedence is simply missing.

I am turning PartNumber into the current additive term. The first number (the None command) starts the term. Multiplication and division scale that term in place. Plus and Minus first commit the finished term to FinalNumber, then start a new one. Minus starts its term with the negated value, so a following * or / keeps the sign: "5-2*3" becomes 5 + (-6). At the end, the pending term still has to be added, so the method returns FinalNumber + PartNumber. I need to check that both accumulators start at zero before the loop. I am avoiding a full parser or a second pass, because a single running term is enough with only four operators and no parentheses. Tests should cover "2+3*4"=14, "10-6/2"=7, "5-2*3"=-1, "8/2/2"=2 and "2*3+4*5"=26.